Donating with a new bank card doesn't complete. After the user picks a purpose on the donation card and taps Next, the payment starts, but choosing "New bank card" and adding the card at the gate never charges the donation. A donation has no checkout screen to return to, so nothing else triggers payment. The card just added should pay the chosen purpose and sum, and that should be confirmed end to end.

Today the test only confirms that the payment starts. It waits for PaymentModule's PaymentIntent to have a Gate, then checks that the PaymentObject is a DonationPaymentObject with purpose 2 and total 5. It never goes further. Checkout-based payments return to a screen after a method is selected, and that screen pays. A donation has no such screen, so selecting a method and going back leaves the intent unpaid. DonationPaymentObject.OnBankCardAdded is empty, so adding a card does nothing either.

I plan to fix this in the app and not in the test. When a payment method is selected and the intent's object is a DonationPaymentObject, a new DonationFrontend.Pay runs. It checks EnsureCardAdded and then pays the intent. OnBankCardAdded will also call the intent's Pay, so a card added on the gate's page goes on to pay. The test then has to drive the real flow. It clicks "New bank card", types the test PAN on the "Add a card" page and again on the "Pay 5.00" page, and waits until the harness server's Store.Donations, keyed by the current PublicId, contains (2, 5m). Because of that, the Donation.Model and Payment usings are no longer needed. The test should pin down the stored donation, not the intent's internals.